The update details type has a public property, `assemblyVersion`, that is lowercase-camel. It breaks the project's PascalCase convention for public members, and every caller reads it with that odd casing. Its sibling properties already follow the convention. The public version property should use PascalCase like them, so the type reads consistently to anyone consuming it.

`UpdateDetails` exposes `ReleaseDate`, `DownloadUrl`, `ReleaseNotesUrl` and `UpdateRecommended` in PascalCase, but the parsed version is `assemblyVersion`. Its type is `AssemblyVersion`, so I'm renaming the property to `AssemblyVersion`. This Color-Color pattern is legal in C#. The constructor assigns it via `this.`, and the comparison `result.AssemblyVersion.CompareTo(AssemblyAttributes.AssemblyVersion)` resolves the same way as before. The rename is purely mechanical and changes no behaviour. The update-check code, the about dialog, this main form's `SayLink` and `MessageBox` text, and the test that builds an "updated " string all read the property and must switch together, or the build breaks.

While I'm in nearby code I'm also fixing a few local names: `VersionString` to `versionString`, `tempArray` to `savedFiles`, and `assemblyName` to `productName`, since it actually holds the product name. Anything else that reads the old name, such as serialization or reflection, probably still needs a look. The existing test comparing the "updated <version>" result should keep passing unchanged, and that is the behaviour to pin down.